Backward calendar scheduling gives wrong dates. When I ask for the start or finish date that lies a given number of working minutes before a point in time, the result often falls outside working hours. It lands before the shift where it should be inside it. If the reference time is exactly midnight, that day's shifts are counted even though they come after the reference. The finish calculation also sometimes behaves like the start calculation, so the boundary case gives the start-style answer. I need backward results that are correct, mirror the forward behaviour, and stay inside working shifts.

The backward routines walk shifts from latest to earliest and subtract each shift's length (or the part of the current day's shift before `dateTime`) from a running count of minutes. Once that count crosses zero, the walk has gone past the target, and the count is now the negative overshoot. The target lies inside shift `[idx + 1]`, which is the one just consumed, and it sits that overshoot's magnitude after the shift's start. The current code returns `start + currMin` (and `start + relevantMinutes` in the same-day paths). Since the value is negative, that goes backward from the shift start into non-working time. The correct offset is `start - currMin`. I need this in all four places: both internal loops and both same-day branches of the start and finish entry points. A short check: a shift from 480 to 1020 with 100 minutes left to consume drives the count to -440. The answer should be minute 920, and `480 + 440` gives that, while `480 - 440` does not.

The second problem is the midnight shortcut. When `dateTime == dateTime.Date`, the public methods hand `dateTime` itself to the internal walker, which treats that date as the first day to consume. But at exactly midnight, none of that day's shifts come before the reference. They all come after it. The walker has to begin on the previous day, so I pass `dateTime.AddDays(-1.0)`. The exception slice computed from `endIdx` still covers exceptions up to and including `dateTime`. The internal walker only consumes the last exception when its date matches the current day, so a leftover exception for the midnight date itself probably needs a look. I'll check how `endIdx` is found and how `isThereAnException` is evaluated in the internal loop before relying on that.

Third, the finish-backward entry point calls `getStartBackwardInternal` in both its midnight shortcut and its fall-through to the previous day. The two variants differ only in the boundary test: the start variant stops at `<= 0`, and the finish variant stops at `< 0`. At exactly zero the start variant returns the shift's start. The finish variant keeps walking to the earlier shift and lands on that shift's end, which is the right answer for a finish date. Calling the start variant quietly gives start semantics to the finish API whenever the calculation crosses into earlier days. The fix is to route both calls to `getFinishBackwardInternal`. I won't merge the two variants behind a flag, because the separate methods already mirror the forward pair and keep the boundary rule obvious.

Edge cases to watch: zero minutes requested. Reference times that fall inside, before, or after the day's shifts. A day whose exception has no shifts, where the loop index goes negative and the `[idx + 1]` access must never happen without a crossing. Backward spans that cover several days with exceptions in between.

Tests should pin down the following. A single-shift backward start that must land strictly inside the shift. The exact-boundary case, where start returns the shift start and finish returns the previous shift's end. A midnight reference that must skip that day entirely. Multi-day spans for finish, where the result must match the finish boundary rule rather than the start one. It would also help to run forward-then-backward round trips and confirm they return to the original time.